When generating a PPT, any exception in the final result step tells the user the WebView2 runtime is missing and offers to download the installer, even when WebView2 is installed. The loading indicator also stays up. Users should see the actual error instead. The download prompt should appear only when the runtime really is absent. The chosen template's cover link should also be remembered when a template is selected.

Right now the catch block around showing the PPT result is a bare `catch (Exception)`. It falls straight into the "WebView缺少运行时环境" OK/Cancel prompt and never closes the loading overlay. So a network failure or bad data looks like a missing runtime, and the spinner hangs behind the dialog. I want to capture the exception and call `_mainWindow.CloseLoading()` first. Then I ask `Download.WebViewRuntimeMissing()` whether the runtime is actually absent. That helper checks `CoreWebView2Environment.GetAvailableBrowserVersionString()` and treats `WebView2RuntimeNotFoundException` as missing. If the runtime is present, I show `ex.Message` and return. Otherwise I keep the existing download prompt unchanged.

The same pattern goes into the sibling views so they behave alike. Some of them close with `CloseWebView2Loading` rather than `CloseLoading`. In the template click handler I also store `td.coverLink` into `cover` next to `templateId`, presumably for later use. A test should check two things. An exception with the runtime installed shows the real message and no download prompt. A missing runtime still offers the download.